When the item info popup compares a focused equip against another item, the focused item's panel is drawn without any difference values against the compared item. The compared item's stats are also read at a level equal to its stack or equip count, so its numbers are wrong. Both panels should show correct stats and each should show its difference against the other.

Right now this popup path calls Setting on the single equip panel with itemInfo as soon as the panel is activated, before it even checks FocusComparedItem. The two-way NewCompare link between itemInfo and the compared info happens only afterwards. So the focused panel is filled from an info object that has no comparison attached yet, and its deltas never show. The fix is to order things correctly. When there is no compared item, Setting is called and we return, as before. Otherwise, both infos are linked first and Setting runs after that. The other popup file has the same ordering bug, and I'm applying the same reordering there.

The second problem is the level argument. The count is taken from Normal.StackCount, or from Equip.Count, or defaults to 1, and then ReadInfo uses it as the level. For this equip that makes no sense. I'll read the compared flyweight's PetEquip.StartLevel.Index.Value instead and drop the count logic here. The other file keeps passing its own count, and I'm not changing that. One thing still needs a look: whether every compared item that reaches this path has a PetEquip entry, since a null there would throw. A test should check that, with a compared item present, the focused panel shows non-empty deltas, and that the compared info is read at the start level regardless of stack count.